The intrusion handler in the door hardware class uses vague local names: the event parameter is called `obj` and the matched door is called `x`, in both the open and closed branches. Anyone reading or reviewing the handler has to work out what each one holds. Please give them descriptive names so the handler reads clearly, including the doc comment that refers to the parameter. Behaviour must stay exactly as it is.

`OnIOEvent` takes an `IOEvent` named `obj` and switches on its `EventType`. For `EVENT_INTRUSION_OPEN` and `EVENT_INTRUSION_CLOSED` it casts `obj.Data` to an int port. It looks up the first entry in `_config.doors` whose `intrusion` equals that port and binds it to `x`. If `x` is not null, it dispatches the matching simulate event with `x.type`. In either case it then calls `readCurrentStateAndUpdate()`. The logic is fine. The problem is that `obj` and `x` say nothing about what they hold, and the summary comment above the method refers to `obj.Data`, so it has to change along with the parameter.

I will rename `obj` to `ioEvent` and `x` to `door` in both branches, and update the comment to say `ioEvent.Data`. I am not merging the two near-identical branches into a shared helper, even though they invite it, because that would go beyond a pure rename. Each `door` is declared inside its own braced case block, so reusing the name in both branches is legal, as `x` already was. This is a private handler parameter and C# binds delegates positionally, so the subscription site should not need to change. I will still check that nothing passes the parameter by its name.

No new test is needed. The existing intrusion open and close behaviour should still pass unchanged: a configured port dispatches the simulate event with the door's type, and an unconfigured port skips the dispatch but still triggers the re-read.